The client terminal's data adapter no longer builds. The local model now uses its own enum types and renamed members: MarketType has MakeMarket and Bidding, and StrategyType has None, MovingStopLoss and EntrustStopPL. The adapter still assigns service contract enums straight into those properties and uses the old member names. The new trade windows also send open, close and mixed-close order types for market and bid trading, which the service code conversion does not map. The adapter should compile again, copy enum values faithfully, and turn each of these order types into its proper service code.

Today the adapter copies service entities into local models field by field. For the enum-typed fields, such as ReckonMode, SysReckonMode, MarketStatus, MarketType, the various charge and margin types, GoodsStatus, TradeMode, DeliverPriceType and DeliveryType, it assigns the service value directly. That only works while both sides share one type. The local properties now use types under Data.Enums, plus Data.Model.DeliveryType for delivery, so every such assignment is a type mismatch. The BasicEntity using is probably a leftover that now only adds names which could clash, so I'm dropping it.

I'll do the assignments as explicit casts to the local enum type. The other option is a switch per enum that maps member to member. That would catch unknown values, but it means dozens of tables to maintain. The existing RunStatus to MarketGoodsStatus conversion already uses a plain cast and says so in its comment, so casting is consistent with the file. The cost is that a cast is unchecked: an unknown number coming from the service becomes an undefined enum value instead of an error. This only stays correct if the local enums keep the same numeric values as the service ones. That still needs checking for each pair, especially ChargeModeType, which now covers every charge, margin, interest and deliver type field.

The renamed members are mechanical. The fallback for unmapped order types now compares against MarketType.MakeMarket. The strategy builder still returns null for StrategyType.None. The trailing stop case becomes MovingStopLoss. The plain stop case becomes EntrustStopPL, still sharing a branch with ArbitrageOrder. In the cancel type conversion, MakeMarket still gives DeleteExitEntrust, and Bidding, Spot and Forward give CancelOrder. The logic stays the same; only the names change.

For the order type conversion, I'll put one switch ahead of the account type branch. It maps MarketOpenOrder, LimitOpenOrder, MarketCloseOrder, LimitCloseOrder and MarketLimitMixClose to their MarketMarket and MarketLimit service codes. BidMarketOpen and BidMarketClose map to the service codes of the same name. BidLimitOpen maps to BidOrderOpen and BidLimitClose maps to BidOrderClose. Putting it first means traders and non-traders get the same code for these types. I prefer that to copying the cases into both branches, because the existing comment notes that only the non-trader branch accepts some types, and a trader who reaches them gets the default. Duplicating the cases would invite the branches to drift apart. Any other order type falls through to the existing per-account logic unchanged.

Related files need the same treatment: the order and hold adapters, the delivery BLL and the order query BLL. They need casts where service enums feed local properties, and renamed members such as OrderStatus.Failed, Direction.Ask and the renamed wait-cancel order types. Where a short name now resolves to two types, I'll add using aliases for Member, GoodsBillCount, DeliveryConfig and Direction. The OptionsInitMoudle checks for market and bid modules move to MarketGoods and BidGoods.

Tests should cover the following:
- Each of the nine new order types returns its service code for both a trader and a non-trader account.
- An unmapped type under MakeMarket falls back to MarketOrderHold, and under any other market type to BiddingOrderForward.
- StrategyType.None yields null, MovingStopLoss fills Mso, and EntrustStopPL and ArbitrageOrder fill So.
- The cancel type is correct per market type.
- A goods and market conversion round-trips numeric enum values, so any numbering mismatch between the local and service enums shows up.